In the Brareza.Barcoder code, several methods store a value in a local variable and return that variable on the next line. The variable adds nothing, and it makes these lookup and accessor methods harder to read. Tidy them so each one returns the value directly, with behaviour unchanged.

Two spots in this file do it. In the loop that compares `d.Value.ToString()` with `value`, the match stores `d.Key.ToString()` in `resString` and then returns it. The resource path builds a `ResourceManager` for "Brareza.Barcoder.Properties.Resources", puts `manager.GetString(StringRef, cultureInfo)` in `s`, and returns `s`. Neither local is used anywhere else, so returning the expression inline gives the same result. The comment says `GetString` may return null for a key with no entry, and that null still reaches the caller as before. The first match still wins, because the early return stays inside the loop. The same pattern turns up in the `ValidatorProxy` accessors and in `GetVersion` elsewhere, so I'll clean those up too.

A bigger restructuring, such as a dictionary lookup in place of the loop or caching the `ResourceManager`, is out of scope. It could change which match wins, or when the manager is created. This stays a pure readability cleanup. No new test is needed beyond the existing ones. If there is coverage, it should confirm three things: the reverse lookup returns the first matching key, a missing resource string comes back as null, and the proxy accessors return null when the key is absent.